After I pick a language in Settings, open Missions and go back to the main menu, the language choice does not reliably survive. Returning to the main menu should leave the chosen language and the loaded game data untouched, so Settings still shows the language I picked.

Going back to MainMenu creates a second Data object. Its SaveData startup code sets vSync and the frame rate, then calls ReadFile, even though this duplicate is about to be destroyed and the surviving one already holds the game state. Reading the file again in the duplicate can probably disturb what the kept object holds, such as the current language. I plan to return early, after the frame settings but before ReadFile, when FindGameObjectWithTag("Data") does not return this gameObject. That way only the kept object loads the file. This check depends on the find returning the surviving object rather than the new one, and I still need to confirm that in the code that destroys duplicates. Setting vSync and the frame rate again is harmless, so those calls stay before the guard.

The test needs to follow the real route. It calls Restart first so it starts clean. It then picks Español, clicks Missions, waits, clicks Back and waits, which brings up MainMenu with a duplicate Data object. Save.GetLanguage() must still be 2, and reopening Settings must show "LanguageName: Español".